When a rectangle's properties are applied, its brush type is always re-derived from the Pattern value: pattern 0 becomes a solid fill, anything else a hatch. So a shape the user left unfilled with the toolbar's No Fill becomes filled as soon as any unrelated property, such as line colour, is changed and applied. Editing other properties should leave the fill state alone. Only an actual change of Pattern should switch the shape between solid and hatch.

Right now the update path for a rectangular object copies line and pattern colours and then sets ShapeBrushType unconditionally. It uses Solid when Convert.ToByte(pRectangularObject.Pattern) is 0 and Hatch otherwise, and after that it stores the pattern into ShapeBrushValue. A shape whose brush type was set to "no fill" from the toolbar is not distinguished by Pattern, which is probably still 0. So the very next property apply turns it into a solid fill. The cause is that brush type is derived from Pattern on every apply instead of only when Pattern changes.

I'll compare the incoming Pattern byte with the shape's current ShapeBrushValue before ShapeBrushValue is overwritten. Only if they differ do I recompute the brush type, using the same 0-means-Solid, else-Hatch rule. That keeps the rule the old comment describes for real pattern edits and preserves No Fill otherwise. The order matters: the comparison must read ShapeBrushValue before it is assigned. One edge case is that picking a pattern on an unfilled shape will now fill it, which seems intended. Selecting pattern 0 while it is already 0 leaves No Fill in place. Other shape types probably have similar apply code worth checking. A test should apply a line-colour change to a No Fill rectangle and assert its brush type is unchanged. It should also assert that changing Pattern from 0 to nonzero gives Hatch, and from nonzero back to 0 gives Solid.